The moment-curvature load cases form still uses the old enum member names for curve types, load application points, moment-curvature types and variation kinds. Those enums now use one naming scheme, and the other load case forms already follow it. This form has to match so the project builds again and every choice keeps its meaning. Choosing "Axial force" or a moment axis must still store the right type, the grid must still show it, tooltips must still describe the varied values, and cases with a rectangular concrete block must still be reported.

The moment-curvature load cases form touches several enums. On load, it goes through the load cases, looks up each case's analysis parameter set by Name, and collects the names of cases whose compression curve type is the rectangular block. The check compares against ConcreteCurve_CompressionPart.Constant. A Select Case on LoadsApplicationPoint sets Label1 to explain where loads are reported. The combo handler maps selectedIndex 0, 1 and anything else to MomentCurvatureType.AxialForce, MomentAboutYAxis and MomentAboutXAxis. The grid fill maps those back to "Axial force" or "Moment about" plus the horizontal or vertical axis name. GetToolTipText branches on ValueToVary.None and ValueToVary.Rhos. The cell-edit handler parses the column 1 text back into a type.

The enums these names refer to now use new member names. The interaction and strain-plane forms already use AxesOrigin, Centroid, PlasticCenter, NoVariation and Type1_Rectangular. The new options dialog for moment curvature uses MomentCurvatureType.Axial and ValueToVary.AxialForce / ReinforcementRatio. This form still uses the old names, so it probably no longer compiles against the updated definitions. So the job is to rename each reference to the matching new member and leave the logic unchanged.

Each mapping has to keep its meaning, not just its spelling. For the rectangular check, the member that means a rectangular block is Type1_Rectangular, the same one the strain-plane form tests for. I should not pick a member only because its name looks like "Constant". For the load point, Origin becomes AxesOrigin, which matches the "axes origin" label text. Centroid keeps its name. For the moment axes, the renamed members follow the y/z convention used by the interaction types MyMz, NMy and NMz. The case labelled with the horizontal axis name becomes AboutY, and the one labelled with the vertical axis name becomes AboutZ. Swapping these would pass the compiler but silently flip the axis a user picks. So in all three places (combo handler, grid fill, cell-edit parse) the horizontal axis must pair with AboutY and the vertical with AboutZ. AxialForce as a type becomes Axial. That frees the name AxialForce for the ValueToVary member the options dialog uses. Rhos becomes ReinforcementRatio, and None becomes NoVariation.

I could add aliases to the enums or keep the old names as obsolete duplicates. But that would leave two names for one value, and the other forms have already moved over. Renaming the references here keeps everything on one vocabulary. Persisted data probably stores the underlying values, not the names, but whether the serialized format depends on member names still needs a look.

Edge cases stay as they were. A selectedIndex of -1 leaves Type alone. Cell text that matches no choice is ignored. A load point without a Case in the label Select leaves the designer text in place. The tooltip is still empty only when there is no variation. I still need to check any Case for the plastic center further down this file, and any other code that uses the old member names, such as the analysis routines or the main form. Those need the same renames.

Testing should pin down the round trip. Choosing each combo index should give Axial, AboutY and AboutZ. Filling the grid should turn each type back into the expected label. Parsing those labels should give the same type again. A case whose parameters use Type1_Rectangular should appear in the rectangular-block warning, and one using another curve should not. GetToolTipText should return an empty string for NoVariation, and list the ratio values for ReinforcementRatio.